The shop panel code, and a few places around it, use misspelled names: "Cout" for count, "Imfor" for info, "targeet", "Spninner", "Controll", "Collsion". They make the code hard to read and hard to search; someone looking for "count" or "Spinner" misses them. I want these names spelled correctly across the project, with no change to behaviour. Players must keep their saved top choice and purchased tops after updating. The shop's unlock counter, prices and unlock rules must work exactly as before.

The shop panel works, but its names are misspelled throughout. It keeps the unlocked total in a field called unlockCout. The method that sets each button's face and lock state is called ButtonImforInit, and it and UpdateUnlockTxt both use a local named childCout. ShowMessageBox reads the price or target into targeetCout. The panel calls DataManager's GetBuyImfor and SaveBuyImfor, and it stores the chosen top under Const.PlayerPrefsSpninnerIndex. The same kind of typo turns up in PlayerController's ControllWait coroutine and in PlayerAutoMove's call to ShowCollsionEffect. None of these cause a bug. They make the code harder to read and to grep.

I'm treating this as a pure rename. The logic stays as it is: the order of ButtonInfoInit before UpdateUnlockTxt, the coin-range check between coinStartIndex and levelStartIndex, the enabled flags on the buy buttons, and the "unlocked/total" text. The most important point is persisted data. Const.PlayerPrefsSpinnerIndex can get a new identifier, but its value has to stay "playerIndex". If I changed the string, every existing player would lose their saved top, because GetInt would fall back to 0. The same applies to Const.purchasing in GetBuyInfo, which I'm not touching. I'm also leaving Const.GunImfor alone. Its identifier and its string value are tied together, and renaming it is a separate decision about stored keys.

Renaming a public method in Unity has a trap that a private rename doesn't. ButtonImforInit, GetBuyImfor and SaveBuyImfor are public. Any UnityEvent wired in a scene or prefab that calls them by name would break silently at runtime, not at compile time. I still need to search the serialized scene and prefab data for those method names before I rename them. The same check applies to ShowCollsionEffect: the definition is probably in the Player base class, and it has to be renamed together with every call site. ControlWait is only started through StartCoroutine with a direct method call, so the compiler will catch any missed caller.

The changes reach beyond this panel. The definitions in DataManager change, and so does the Const field. Every reference to the constant has to follow: SpinnerBtn's tap handler, PlayerController's restore on start, the buy handler in the panel, the demo script, and the RoundTests and ShopTests assertions. Because these are compiled references, the build itself tells me whether any were missed. That is the main reason to rename fully in one pass rather than adding forwarding aliases under the old names. Aliases would keep the misspelling searchable and leave two names for one thing.

Some edge cases are worth a look. ShowMessageBox uses targetCount in three branches: coin buttons, level buttons and win-count buttons. Every branch has to use the same renamed local, or the compiler will complain. That is easy to check. The unlockCount field is private to the panel, so the rename stays inside this file.

For tests, the existing ShopTests and RoundTests already cover the behaviour I care about. A coin purchase leaves "2/9" unlocked and stores index 1. The try button must not write the spinner key. Tapping an unlocked level top stores 3. A saved index of 4 is restored when the round starts. Those tests should keep passing with only the constant's name updated. I'd also like one small assertion that Const.PlayerPrefsSpinnerIndex still equals "playerIndex". That pins the compatibility promise down directly, so a later cleanup can't quietly break saved games.